SmallWajean's punch can only land on a player standing to its right. When it faces left and swings, a player right in front of it is never hit. The punch should reach whichever way the enemy faces, so left-facing attacks register like right-facing ones.

Right now `CheckPunch` builds its `OverlapArea` box from `transform.position.x + hitboxSize.x` to `transform.position.x + hitboxSize.x * 0.45f`. Vertically it spans from half the height above to half the height plus 0.25 below, on the "Players" layer. Nothing in it reads `facingLeft`, so the box always sits on the right, and the doc comment even says so. The fix is to mirror the box. I take a sign from `facingLeft` (−1 or 1) and multiply both horizontal offsets by it. That keeps the 0.45-to-1 depth and the vertical extent exactly the same on either side.

`OverlapArea` accepts corners in either order, so the x-values swapping order when mirrored is fine. I'll update the comment too. A test should place a player to the left of a left-facing SmallWajean and confirm a hit, and also confirm a player behind it is not hit.